The battle window caches its pause-response and quit-confirm callbacks in static fields whose names describe one specific use. They should be named after the kind of callback they hold, so the class reads consistently. Pausing and quitting must behave exactly as before.

Right now the pause request lazily builds a NetMsgCallBack around OnPauseRsp the first time it runs. It stores that in the static s_pauseRspCallBack and passes it to SendNetMsg for CS_CMD_PWORLD_PAUSE_REQ with a CNetSendOption(-1, true, 8000). The quit box does the same with a HandleErrorWindow.CallBack around OnQuitOk in s_quitOkCallBack. I want to rename these by delegate type, to s_netMsgCallBack and s_errorCallBack. The null-check and build-once logic stays, and so do the send arguments. I could drop the caching and create a fresh delegate each call, but the code explicitly reuses the wrapper to avoid rebuilding it, so I keep that.

Every reference has to move together: the pause request, the quit handler, and the class doc comment in the fields part. The old declarations come out of the fields part, so the new names must be declared exactly once somewhere in the partial class, or the build breaks. I still need to check where that declaration lives. The fields are static, so they are shared across window instances, and the rename does not change that. A test should confirm two things. Two pause requests reuse the same delegate instance and still reach OnPauseRsp. Quit OK still routes to OnQuitOk.